In the backup routine, the local holding the backup timestamp is named as if it were in milliseconds. In fact it counts whole seconds since the Unix epoch. That name misleads anyone reading or changing the code. Rename it so the name matches the unit, and keep behaviour exactly the same.

The backup method takes the time elapsed since UnixEpoch and reads its TotalSeconds. It casts that to long, formats it with the invariant number format, uses the string as the name of a new subdirectory of _archiveDirectory, and returns the long. The locals msTimeStamp and msTimeStampAsString suggest milliseconds, but the value is seconds. The comment right below already talks about "two backups in the same second", which matches seconds, not the names. A reader could conclude that collisions are unlikely, or might scale the returned value wrongly.

I'm choosing to rename the locals to timeStamp and timeStampAsString rather than switch to TotalMilliseconds. Switching units would change the folder names and the returned value, and whatever reads them probably expects seconds, though that still needs a look. The rename is local, so nothing else has to change. The folder name, the return value and the same-second collision described in the comment all stay as they are. A test could check that the created folder name equals the returned value, formatted in invariant culture, and that the value is within a second of the current Unix time in seconds.